The friction characteristic controls (Stribeck friction and the pneumatic friction curve, plus the handler for dragging a point on the chart) read a unit field on the parameter objects whose name is `_f1075_`. Nobody reading these controls can tell what that field means without digging into the parameter class. It is the model-side unit that sits next to the displayed `unit` and matches what `GetMoUnitValue()` returns. Please give it a clear name that says so, used everywhere it is referenced, so the unit-conversion code is readable. The computed curves and values must not change.

In this control the curve callbacks take a chart x value in the displayed unit and convert it into the model unit. They call `Parameter.unit.GetUnitValue(x, Parameter._f1075_.GetUnitString())` on the velocity edit. Then they gather the mixed friction, breakaway friction and damping (or the point velocity and force) through `GetMoUnitValue()`. The result of `StribeckFriction_v` or `F_Friction_pneu_d` goes back through `FTConvert.Value2Value`, from `GetFTUnitForce(...)` of the force edit's `_f1075_` unit string into its displayed `unit`. The drag handler does the same conversion for both coordinates of `e.MovedBearPoint`. So `_f1075_` is clearly the model unit: the counterpart of `unit` and the unit in which `GetMoUnitValue()` reports.

The problem is only naming. The name `_f1075_` says nothing. Next to `unit` and `GetMoUnitValue()`, a reader has to guess which side of the conversion each argument is on. Mixing up the direction here would silently scale friction curves. I want the field to read as `mo_unit`, which matches the existing `GetMoUnitValue` wording and makes each `GetUnitValue(x, mo_unit...)` call read as "display to model".

I could add a property with a good name that forwards to the old field and only switch these callers. That would leave two names for one thing and keep the opaque one alive in the parameter class. I'd rather rename the member itself in the parameter class and update every reference. The compiler will then catch any use I miss.

That means other places change with this one. The other friction control, the one using `velocityEdit`/`forceEdit` and `GalriVia.FTConvert`, has the same three spots and needs the same edit. The parameter class that declares the field has to change too. I also need to search the rest of the project for `_f1075_`. Anything that touches the field by name through reflection or serialization would not be caught at compile time, so that still needs a look. In the same pass it makes sense to give other unclear members near these areas plain names as well, for example in the component-group reader and the measuring-channel dialog. Those get the same treatment: rename only, no logic touched.

Behaviour must be identical. The try/catch around each callback stays, so a failed conversion still sets `ok` to false and returns 0. The `useDamping` branch in the drag handler is not affected. The argument order to `StribeckFriction_v` and `F_Friction_pneu_d` must stay exactly as it is. It is easy to disturb while editing these long lines, so I'll keep the edit confined to the member name.

For verification, the build succeeding with no remaining references to the old name is the main check. Beyond that, a test should pin down that, for a velocity parameter whose display unit differs from its model unit, the damping and point curves return the same forces as before for a few x values. It should also check that dragging a point converts both coordinates into model units the same way. A round trip of a value from display unit to model unit and back should reproduce the input.